Running the silent teacher install a second time into the same folder must not wipe a customised server config, leave stray files beside the server folder, or add the ".." entry to the embedded Python path file twice. Upgrades and repairs depend on re-installs being safe.

The existing tests cover a single silent install and the wizard flow. Nothing pins down what happens when someone runs "/silent /teacher /d=..." again over an existing install. That is the realistic upgrade or repair path. There are three ways it could go wrong. The installer could overwrite server/config.json with its default and lose the operator's edits. It could leave extra entries next to "server" under 讲师端/app. Or it could append ".." to python311._pth a second time. I still need to check how the installer currently handles each of these, probably in its file-copy and _pth-patching code.

I'll write one test that installs, replaces config.json with recognisable content, and installs again. It asserts four things. Both runs return 0. The config text is byte-for-byte unchanged. The app directory holds exactly "server". The _pth file has exactly one line that trims to "..". Using Single rather than Contains is what catches a duplicated path entry.